Lifts between the levels of the test zone do not work. A player who steps onto the lift in the Exit room is never carried to the upper level's Landing room, and nothing brings them back down. The manager cannot report the current zone's lifts, cannot tell which zone a lift leads to, and cannot find the destination lift by id. The ride should work both ways, leaving the player standing at the destination lift in that zone, and it should survive save and Continue.

In the zone generation manager, three lift methods are stubs. GetZoneLifts returns an empty array. GetZoneConnectedByLift loops over ZoneManager.Instance.AllZoneConfigs with an empty body and always returns null. GetLift(id, liftDir) returns null. Until now AllZoneConfigs held only one zone, so no other level existed to connect to. ZoneManager will change so that it loads the test zone and its floors together. That means a real search is now possible.

GetZoneLifts can collect ILift components from curZoneGen.zoneContainer, with inactive children included. GetZoneConnectedByLift skips the current config. Before anything is built, the only data available is the config, so it matches on prefabs: it checks each room's objects for a prefab ILift whose Id equals lift.connectsTo. GetLift works on built levels instead. It picks higherZones for LiftDir.Up and lowerZones otherwise, searches each container (inactive children included) for a lift with the given id, and returns a LiftLocation carrying the room, the generator and the lift. It still returns null when nothing matches, so TestLift must bail out on null.

Several things outside this class also need work. TestLift has to call GetLift, and ZoneManager.SwitchZone has to become public, update the mission's current zone, jump to the destination room and place the player at the lift. A test should ride up from Exit and check that the player ends in TestZoneUpper's Landing room within 0.1 of the lift. It should then save, continue, and check the player is still there, and finally ride back down to Exit.